The border colour setting on the shared SysPanel control uses an enum with the unhelpful name `MyEnum`. Anyone reading a form's designer code, or picking the value in the property grid, sees `SysPanel.MyEnum.Default` and learns nothing about what the value controls. The enum should get a name that says it selects the panel's border line colour. Every form that sets `PanelBorderColor` has to keep building and show the same borders, with the same `Default` value, so the new naming can be used across all the tools and dialogs.

In this form's designer code, four panels set `PanelBorderColor` to `GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default`: `sysPanel_Title`, `sysParent`, `sysActionPanel` and `sysPanel_Bottom`. The type name `MyEnum` gives no hint of its purpose. Since the enum is nested in `SysPanel`, I'm renaming it to `BorderLineColor` in the control. Every fully qualified reference in designer files then has to follow, or those forms stop compiling.

The fix here is purely mechanical. I swap the enum type name in those four assignments and keep the `Default` member. The alert dialogs and the about-us form get the same treatment. Some of them write the shorter `SysPanel.MyEnum.Default` form, so a search-and-replace has to catch both spellings. I could keep `MyEnum` as an alias so old code still compiles, but a nested enum can't really be aliased in C#. Keeping two enums would also make the property's type ambiguous. A clean rename across all call sites is simpler.

Behaviour shouldn't change as long as the member names and underlying values stay the same. The `PanelBorderColor` property type has to become the renamed enum. Any code that switches on or compares the enum also needs checking, including inside `SysPanel` itself and in files I haven't opened yet. Any saved resources or settings that store the value by type name probably deserve a quick look too. The designer regenerates these lines, so I'll open each form once afterwards to confirm it doesn't write the old name back.

A test should build every form and check that panels left at their default setting still end up with `BorderLineColor.Default`. A whole-project search for `MyEnum` should then come back empty.